When mouse emulation is switched on, the emulated cursor starts at the raw window position of the real mouse rather than the matching camera-space point, so it appears in the wrong place under a camera. The first movement is also off, because it is measured from a stale previous position. Emulation should start exactly where the real cursor is, in camera space, and motion should follow from that point.

Today the MouseEmulation setter seeds mousePos from Mouse.GetState().Position only on an off-to-on switch. That value is in screen coordinates. Everywhere else the emulated position is presumably treated as camera-space, so with a scrolled or zoomed camera the cursor jumps on activation. The setter also leaves msLastPos alone, so the first delta is probably computed against whatever msLastPos held from before. That makes the cursor jump once more. I'll seed mousePos from MouseGetPosition(), which presumably already applies the camera transform, so I don't duplicate that math here. I'll set msLastPos to the raw screen position, since deltas come from raw mouse state.

Setting emulation on while it is already on must still keep the current position, so all of this stays inside the existing !mouseEmulationBool guard. I still need to check that MouseGetPosition itself doesn't return mousePos when emulation is on; at this point the flag is still false, so it should read the real cursor. A test should turn emulation on with a non-identity camera and check two things: the emulated position equals the transformed cursor, and the first update with no mouse movement leaves it unchanged.